When the parser reads a resume's job-hunting line, it takes the place after the '·' and stores it as where the candidate lives. That place is really where the candidate wants to work. The value belongs with the desired locations, and the living location should stay empty.

Right now the parser splits the hunting line. When there is a part after the separator, it runs GetLocationsByText on that part and assigns the single result to resume.LiveLocation. The test for the 王五 resume confirms this: it expects "530" in LiveLocation. That is a mislabel. The text after '·' in the hunting line names a place the candidate is aiming for, not a home address. Downstream users filtering by residence probably get wrong matches because of it. I'll store the value as a one-element array in DesiredLocations. The helper's behaviour stays as it is: it keeps only the first match and returns empty when nothing matches.

The test should pin down both halves of the move. DesiredLocations must equal { "530" }, and LiveLocation must be "" for this sample. The "" expectation depends on LiveLocation's default, which I still need to check. A no-match case would put an empty string in the array. That is worth a look, but it is not part of this fix.